The debug logging class in the Wifi Driver Installer is hard to read because several of its names say nothing about what they hold. The per-thread indent array, the thread name/id string used in each log header, the elapsed-time value and the helper that grows the indent array all have cryptic abbreviations, and the inline comments have to explain them. I want these names to describe their contents so the next person can follow logIt and the Indent property without decoding them. The log output, the locking and the indent behaviour must stay exactly as they are.

The logging helpers all build their output the same way. Each takes dbgLock and reads the current thread's name. If the name is empty it uses ManagedThreadId instead. It then opens the debug file for append, builds an indent string from Indent, and writes a header formatted as "\n{0,7}: {1}{2}   {3}". The Indent property reads and writes a per-thread slot in a static int array indexed directly by ManagedThreadId. When the id is past the end of the array it calls a helper that grows the array to exactly id + 1 and zero-fills the new slots. The elapsed-time variant subtracts a start time from a "now" captured before it waits on the lock, and prints minutes times sixty plus seconds, then the milliseconds padded to three digits.

The trouble is the names. The array is called thrId, yet it holds indent depths keyed by thread id, not thread ids. The comment above it has to explain that. The header variable thev holds either the thread's name or its numeric id, and the name suggests neither. The elapsed value is ts2, which sits next to ts, the formatted clock string, as if the two were the same kind of thing. One is a string and the other is a TimeSpan. The helper resize_thrId carries the same misleading array name.

I am renaming them as follows: thrId becomes threadIndents, thev becomes threadName, ts2 becomes elapsed, and resize_thrId becomes resize_threadIndents. threadName is a slight simplification, because the variable falls back to the id, but the line that does the fallback sits right below it and has a comment. A longer name would push the aligned trailing comments even further out. I keep ts, spc, sec and idx. They are short but clear enough in context, and renaming every local would make the change harder to review. I also update the comment in logIt that names the shared array, so it matches the new field name.

The main risk is a missed reference, since each helper repeats the same three-line thread-name block. That block appears in three places: the plain logIt, the multi-line variant, and the elapsed variant inside its nested try. Each of the three must change as a whole, or that helper will fail to compile. The array is used in the Indent getter, the Indent setter, and both loops and the final swap in the resize helper. The array is declared private and the helper has no access modifier, so both are private to the class. Their references should all be in this file, but I still need to check that nothing reaches them by reflection or by a name in a string. The format strings and their argument order must not change. Only the identifiers passed to them change.

I am deliberately not touching behaviour here. That covers how the array grows, the lock placement, how hours drop out of the elapsed seconds, and the indent that only ever increases. Any of those would deserve its own change with its own review, and mixing them into a rename would hide them.

A test should pin the output byte for byte. A named thread and an unnamed thread should each produce the same header column as before. The elapsed line should keep the same seconds and milliseconds formatting, both with a null hint and with a non-null hint. Indent should still read back the value set on a thread whose id is beyond the initial array length, and other threads' slots should stay zero after the array grows.